When the digital storage's SOAP service (its contract marked [XmlSerializerFormat], Rpc) is hosted under Mono, most of its operations are not serialized with the XmlSerializer. Calls from its client then fail or send the wrong data. The host should behave as it does on .NET, so that the storage works when hosted on Mono.

Today the switch on SaciServiceHostType has no branch for SOAPHost. Only WebHost gets endpoint adjustments, and those must run after AddServiceEndpoint. On .NET, an [XmlSerializerFormat] on the contract type makes every operation without its own format use the XmlSerializer. Mono probably reads the attribute only from the operation methods. Those operations keep the DataContractSerializerOperationBehavior, and the wire format stops matching what the client expects. I could put the attribute on every operation in the contract. The contract belongs to the storage, though, and that would spread a Mono workaround across it.

So in the SOAPHost case I walk host.Description.Endpoints and read the attribute from each contract type. For each operation whose SyncMethod lacks its own XmlSerializerFormatAttribute, I swap the DataContract behavior for an XmlSerializerOperationBehavior built with the contract's attribute, so Style and Use carry over. I skip operations with a null SyncMethod, and contracts without the attribute stay untouched. Like the WebHost case, this covers only endpoints that already exist. A test should call the hosted storage through its client, for example IndexFile and then SearchDocumentSort, and check that the stored document comes back.